Two problems exist in the general ledger business service. First, the GL number update procedure and the procedure that marks the segment format setup as used are called as though they return rows of strings. These procedures only perform writes, so treating them as queries is wrong and can fail or behave unpredictably. They should run as plain commands. Second, when accounts are checked per department, the department lookups use the helper's department number rather than the department currently being checked. As a result, the wrong department is validated. Each check should use the department actually being looked at.

Two write-only procedures go through `ExecWithStoreProcedure<string>`. These are the GL number update, which passes Field5, Field6 and OldNumber, and `UpdateGLSegmentFormatSetupIsUsed`. That helper maps a result set into a typed list, and these procedures have no result set to map. The return value is discarded anyway, followed by `Save()` and a hard-coded "Done". So the typed query call adds nothing, and depending on how the helper materializes results it can throw or silently do nothing. The right fit is the non-query path, `ExecuteWithStoreProcedure`, which takes the same command text and parameter array. I'll use it in both places and keep `Save()` and the "Done" return as they are. I'm not changing what "Done" means; it still only signals that no exception was thrown.

The department issue sits in the code that calls `GetAccountsDept` and `GetAccountsDeptCheckData`. Both calls are nested in a section that has a `deptEntity` in scope. Probably this is a loop over the departments to check. Yet the SQDept and Dept parameters are built from `accountsHelper.DeptNumber`. That value is the same on every pass. So each iteration checks one fixed department, probably whatever the helper holds, instead of the current one. The fix is to bind `deptEntity.Dept` in both places. The GL number stays taken from `accountsHelper`, because that part is correct.

Edge case: in the EF-style call, SQDept keeps the `?? DBNull.Value` fallback, so a null `Dept` is still sent as a database null. The ADO.NET path builds a raw `SqlParameter` with no such fallback. A null there would leave the parameter unset, which is the same as before, so I'm not changing that behaviour in this fix. I should check that `deptEntity.Dept` has a type compatible with what both procedures expect for their department parameter.

Tests should cover three things. Both write procedures should run through the non-query path without error. With two departments and a helper whose `DeptNumber` differs from both, each lookup should receive the iterated department's value. Finally, a department with no matching rows should produce a failure for that department only.